When a user drops channels onto a VeriStand screen, the control type picked by the user is applied to every channel. That includes waveform channels, which should land in a graph, and alarms, which should get an alarm indicator. The chosen type replaces those defaults, so the result is wrong or fails. Waveforms and alarms should keep their own default controls no matter which control type is selected. If no script can be found for an alarm or a waveform graph, the tool should skip that element rather than try to create it.

The script-lookup method, probably GetScriptForChannel, works out a script identifier for each item. When that identifier is non-empty and SelectedControlType is set, it swaps in SelectedControlType without condition. So a waveform channel that resolved to DefaultWaveformControlIdentifier, or an alarm that resolved to DefaultAlarmIndicatorIdentifier, gets the user's chosen control instead. The later code expects an IAlarmControlModel for alarms and an IMultipleChannelBoundModel on the graph. A plain control supplies neither, so the cast or the First() call can fail. My fix is to override with SelectedControlType only when the resolved value is neither of those two default identifiers. That keeps the user's choice for ordinary channels and protects the special cases.

The creation paths also call AddScript without checking the script. For alarms, it runs even when the script is null or empty. For waveforms, the graph is built whenever any waveforms exist and the owner is a ScreenSurfaceModel, and GetScriptForChannel is called inline. I now wrap the alarm branch in a non-empty check. For the graph, I compute the script once, up front, from the first waveform, and require it to be non-empty along with the ScreenSurfaceModel check. An empty or missing script then quietly creates nothing for that element instead of going into AddScript.

Tests should check four things. An alarm still gets an alarm control when another control type is selected. Waveforms still produce a graph with every waveform path added. Normal channels honour SelectedControlType. A missing script creates no element.